When pushing or retrieving signature materials in the print-signature screen, the background work can fail, and the user never finds out. The loading overlay stays up forever, no message appears, and nothing is written to the log. Separately, the step that texts the OA after a retrieval crashes when the business-info lookup returns no rows or no WCBSMS value, or when the host has not hooked up the message sender. Failures should clear the loading overlay, show an error notification and be logged. A missing SMS text or an unset sender should simply mean no SMS is sent.

Both the push and the retrieve flows start a Task and hide `_loading` only at the end of the task body, through a dispatcher call. The surrounding try/catch only catches exceptions thrown while the task is being started, not ones thrown inside it. When the lambda faults, the exception ends up on a Task nobody observes. The overlay is never collapsed, no message is shown, and `MyLog` records nothing. From the user's side the screen just looks stuck.

I'd rather not wrap each whole task body in its own try/catch. The bodies are long and nest several regions, and the retrieve body already has its own dispatcher calls. A fault-only continuation attached to each task catches everything the body throws in one place. It can log `GetBaseException()` in full, which strips the AggregateException wrapper and gives a readable message. It then marshals back to the UI thread to collapse `_loading` and show a notification through `MessageHelper.instanse`. I'll use separate wording for push and for retrieve so the log and the message say which operation failed. Because it is `OnlyOnFaulted`, a successful run is unchanged. One caveat: some work is posted with `BeginInvoke` from inside the task, and an exception there runs on the dispatcher, not in the task. The continuation won't see it, so those inner callbacks need their own guards.

The SMS code is one such callback, and it appears in three places. It deserializes the GetYwxx result into a DataTable, casts `Rows[0]["WCBSMS"]` straight to string, and invokes `sendMessage`. That fails in several ways. The deserialized table can be null. It can be empty, so `Rows[0]` throws. The cell can be DBNull, so the hard cast throws. And `sendMessage` can be unassigned, which throws a null reference. In each of the three copies I'll check for a non-null table with at least one row and read the cell with `as string`, so DBNull becomes null. I'll send only when the text is non-null, calling through `?.Invoke`. An empty string still gets sent; I won't go beyond the null cases. The existing comment says the host must set `sendMessage`, so I'll reword it to say that an empty table, a missing message or an unset sender sends nothing. I'm not touching the failed `dataResult` paths or the fact that SMS still runs after a cancel or a failed upload.

The three SMS blocks are copies of each other, so they should all get the same fix to keep them consistent. Pulling them into one helper would be tidier, but I'll hold that back to keep this change small. A related screen has a similar fragile spot: the details button reads the row by `SelectedIndex`. It is being switched to use the button's DataContext in the same round.

Tests should cover a task body that throws. The overlay should end up collapsed, one error notification should appear, and the log should contain the base exception. For the SMS step, the cases are an empty table, a null table, a DBNull WCBSMS and a null `sendMessage`; each should send nothing and not throw. A normal row with text should still call `sendMessage` exactly once.